In the generic UI base class, the code that creates a screen from its prefab and the method that fills in table-driven label text both use vague local names: `obj` for the instantiated screen, `obj` again for the parameter of `InitDefaultText`, and `components` for what is really an array of `UILabel`s. Anyone reading the singleton getter or the text-refresh logic has to work out what each variable holds. I'd like these names to say what they are, with no change at all in how screens are created, parented, named or initialised, or in how label text is translated and refreshed.

The singleton getter on `UIBase<T>` finds a prefab, either preloaded or loaded by type name. It instantiates it into a local called `obj`, parents it under `Singleton<UI2D>.Get.transform`, resets scale and position, and gets or adds the `T` component. It then names the object after the type and runs `InitDefaultText`, `InitComponent` and `InitData` in that order. `InitDefaultText` takes a `GameObject` parameter that is also called `obj`. It collects every `UILabel` in its children, inactive ones included, into an array named `components`. Labels already in `mLabelTextID` get their text re-read through `TextConst.S`. Others whose text parses as an integer with `TextConst.HasText` true are recorded and then translated.

Nothing here is broken. The trouble is that `obj` and `components` say nothing about their contents, and the same name `obj` means two things in one class. I'll rename the instantiated object to `screen`, since it is the whole UI screen. I'll rename the `InitDefaultText` parameter to `root`, because the method only uses it as the root of a child search and might be called on something other than a full screen. The label array becomes `labels`. I'm choosing plain local renames over pulling the label logic into a helper or changing signatures: a public method's parameter name is the only surface that changes, and renaming it matters only to callers that pass it by name, which should probably still be checked.

Every use has to move with the rename. That covers the `Instantiate` result, the transform setup, `GetComponent`/`AddComponent`, the name assignment and the argument to `InitDefaultText` in the getter. In the method it covers each indexed access to the array. A use left behind would either fail to compile or, worse, pick up a field of the same name, so I'll check that no member called `screen`, `root` or `labels` exists that could be shadowed by mistake. The redundant `ContainsKey` check inside the else-branch stays as it is; this is a naming change only.

Behaviour should not change, so a test should pin down what already holds. Getting `mInstance` for a type creates exactly one child of the UI2D root named after the type, with unit scale and zero local position. A label whose text is a valid text ID shows the translated string after creation. A second `InitDefaultText` call refreshes it from the stored ID even though the label no longer holds a number.